The level maps are becoming 28 columns wide instead of 32, and the screen-and-level tests still assume the old width. The tests should check the narrower layout: the last block of the first level still sits at the bottom row (y 0), and level2's block count follows the new width. The boss starts two tiles further left, at (17.6, 1.6). The camera stops at the new right edge when the player walks right. Until the tests match, they fail against the real maps and stop guarding level loading and camera bounds.

Today the test builds its block names from a width of 32. It expects Block_(32*14−1) to be the bottom-right tile at y 0. In level2 it expects Block_32 to exist and Block_33 not to. It places the boss at (19.2, 1.6) and expects the camera to clamp at 24.8 − halfWidth after 40 frames of walking right. At 16 px per tile and 20 px per unit, a tile is 0.8 units. So 24.8 is the centre of column 31, the last column of a 32-wide map. The boss's 19.2 is column 24. All of these values come from the old map width, and the narrower maps break every one of them.

I'll keep the test's structure and only move each figure to the 28-column layout. The block index becomes 28*14−1. Level2's boundary becomes Block_28 present and Block_29 absent. The camera clamp becomes 21.6 − halfWidth, the centre of column 27. The boss moves to 17.6, two columns in from where it was, so it keeps roughly its place near the right edge. The 14 rows and the 10.4 top-row height don't change. The crawler, the screwer and the teleport zone at x 16, y 3.2 keep their positions. Even on the narrower map, x 16 stays inside the 22.4 units of width.

Other expectations depend on the same geometry. The player tests that shoot or fire missiles in the new layout probably need their frame counts or positions adjusted, and so do the new teleport and boss tests. Those changes go with this one. Here the test should pin down four things: the bottom-right block index, level2's block count, the boss spawn point, and the camera's right clamp. Any later change to the map width should then fail loudly in one obvious place.